The menu code uses the wrong enum values. It checks a `ComeFrom` value that should mean "returning from a game" but probably isn't the name the enum defines. The coop world selector draws "X" for the starter world rather than for locked worlds. The menu should build, show the start prompt at the right time, and mark only locked worlds.

The menu shows the start prompt straight away, or adds it to the unlocking sequence, based on `m_comeFrom == GoMenuTransitionAction.ComeFrom.GameMode`. That member probably isn't defined on `ComeFrom`, and the value for coming back from play is probably `Game`. Both the check in the show path and the one in the unlocking path must use the same member. If they differ, the prompt could be shown twice or not at all when options unlock after a game. In the coop world list, `GetWorldState(i) == CoopWaves.WorldState.Starter` puts the "X" placeholder on the world that should always be open. The condition has to test `Locked` instead.

This fits with the other fixes going in alongside, such as named arguments renamed to match real signatures and `Game.Get()` being qualified. So I am correcting references, not redesigning anything. A check should confirm two things. Returning from a game with pending unlocks shows the prompt once. Only locked worlds render as "X".